BattleParameter refers to judgement members on LevelManager.eJudge that no longer match the enum. JUDGE_NONE and JUDGE_MAX are used, but the enum's "no judgement" value and its count member go by other names. Because of this the battle code will not compile. Score, combo and per-beat judge counting need to work against the current judgement enum, with the same behaviour as before: no-judge taps score nothing, BAD or no-judge resets the combo, and the judge tallies are sized to cover every judgement.

Right now BattleParameter uses LevelManager.eJudge.JUDGE_NONE and JUDGE_MAX in several places. AddScore returns early on the no-judge value. AddCombo sets m_iCombo to 0 on BAD or no-judge. The two tally arrays m_aiJudgeCount and m_aiJudgeCountTotal are sized by the count member. ResetJudgeCount loops up to that count. A later loop over m_aiJudgeCount skips the no-judge index. The enum uses NONE for "no judgement" and NUM for its size, so each of these references fails to resolve.

The fix is to rename the references in place, JUDGE_NONE to NONE and JUDGE_MAX to NUM. The logic stays as it is. I could add alias members to the enum instead, but the neighbouring code is already moving to NUM. BattleSupportCharacter sizes its array and loop with NUM where it used RANK_MAX, and ResourceManager uses ResourcePackList.eType.NUM. BattleScene also reads LevelManager.eJudge.GOOD and PERFECT directly now. Keeping one naming convention is cleaner than keeping aliases. One thing to check is that NUM really counts every judgement, including NONE. Otherwise AddJudgeCount could index past the end of the arrays when it is given NONE.

The other code that uses eJudge is being updated too, so the build should come back together. I still need to search for any leftover JUDGE_ or RANK_MAX uses. A test should check four things: a NONE judge leaves the score unchanged; BAD and NONE each reset the combo; ResetJudgeCount clears every slot; and the loop that skips NONE still leaves that slot out of its result.